The test host that drives the field app through text commands cannot yet exercise several everyday phone behaviours. Tests cannot send the app to the background and bring it back, and the screen printout never says when the app is backgrounded. Pickers are invisible in the printout and cannot be opened or chosen from. Pulling down a list that has its own pull-to-refresh reports "nothing to pull", because only refresh views are recognised. Tests need all of these to cover the real flows, in the same command style the host already uses.

The command switch handles things like network changes and queuing a file for the next pick, but nothing touches the app's lifecycle. The screen printer handles Switch and ListView among others, with no case for Picker, so a picker's title and current choice never reach the printout. The tap logic looks for a matching Label and walks up from it, and a picker's title is not a label, so tests cannot tap it. Pull only looks for a shown RefreshView and otherwise returns "nothing to pull", which leaves out screens that use a ListView with IsPullToRefreshEnabled.

For the lifecycle I want two commands, "sleep" and "resume", calling Application.Current.SendSleep and SendResume. These are the same entry points the platform uses, so the app's own OnSleep and OnResume run. In the printout I add a line when Field.App reports IsAppInForeground as false. That flag is probably kept up to date in those lifecycle methods, but I still need to check that it is set on sleep and cleared on resume.

On a phone, a picker opens a native list dialog. The host already models dialogs through Alerts, so the closest match is for tapping a picker by its title to call Alerts.Show with one button per item, each setting SelectedIndex, plus a Cancel with no action. A test then picks an item with an ordinary "tap <item>". I only match pickers that are shown and enabled, and I check them before the label search so a title is not taken for some other text. In the printout, a picker with SelectedIndex of -1 shows an empty value rather than throwing on Items.

For the list, setting a property the way the RefreshView branch does is not enough. Setting IsRefreshing on a ListView may not raise its Refreshing event or run RefreshCommand. Calling IListViewController.SendRefreshing follows the path the platform renderer takes on a real swipe. A RefreshView still wins when both are on screen, and the "an alert is open" guard stays first.

Tests should cover these points. After "sleep", the printout shows the background line, and after "resume" it does not. Tapping a picker's title opens an alert listing its items with Cancel, and tapping an item changes what the printed picker line shows. Pulling a screen whose list has pull-to-refresh runs its refresh. Related work goes alongside: the photo picker stub attaches empty metadata, and the registration test now adds a photo from the library and checks that exactly one photo is stored.